When the bot is on, it shoots its first enemy and then stalls. Enemies killed by the player go back into the spawner's pool and become inactive. They are not destroyed, so the bot keeps its dead target and never moves on. It also counts the pool's waiting enemies when it picks the nearest one, so it can chase enemies that are not in play. It only knows how to deal with enemies on its left. The bot should drop a pooled target, choose only among enemies in play, and turn toward and shoot an enemy that comes in on its right.

In `MrBoterino`, the update loop picks a new target only when `ActualTarget == null`. The comment there relies on Unity making a destroyed object compare equal to null. The spawner does not destroy enemies, though. It deactivates them and keeps them in `EnemyPool`. So after the first kill, `ActualTarget` stays a live but inactive reference, and the bot never looks for another. `SerchTheNearestFromPlayer` has the same blind spot. It measures horizontal distance for every entry in `EnemyTargets`, and the free pooled enemies are among them. By the new test's comment, they wait at x = -1. One of those can easily win. The facing logic also covers only the case where the target is to the left: it fires, or calls `MoveLeft` if the player is not looking left. There is nothing for a target on the right.

I will widen the retarget condition to `ActualTarget == null || !ActualTarget.activeSelf`. That keeps the destroyed case and adds the pooled one. I could instead clear the target from the enemy's death path, but that would tie the spawner to the bot. Checking `activeSelf` where the target is read keeps the fix inside the bot. In the nearest search, only active entries may replace the current best. The first element, `aux`, may itself be inactive, so I also accept any active entry while `aux` is inactive. If after the loop `aux` is still inactive, the search returns null rather than removing and returning a pooled enemy. In that case inactive entries stay listed and no enemy is taken. For the right side I add two mirrored branches: fire when the target is to the right and the player is not looking left, and `MoveRight` when the player is looking left.

The existing test breaks under this change. It moved every listed pool object around, and those objects are inactive, so none of them could be chosen now. It needs to wait until the first enemy is back in the pool. Then it should activate real enemies with `SpawnEnemy(0)` and position those. It should still check that height does not count and that the chosen enemy leaves the list.

A new test should pin down the full behaviour. With the sniper, god mode for ammo, and a long `SpawnDelay` so only test enemies appear, the bot shoots the first enemy until it is inactive. Next, the test spawn location moves to x = 8 and a second enemy is spawned. The test then asserts that this second enemy dies. That covers dropping the pooled target, skipping inactive candidates, and turning right to shoot.